In the test scene, an ambulance heading to a street point searches the wrong stretch of street: the searching points sit around the corner nearest the point itself, not along the street leading to the next point. The ambulance also drives too slowly for the job tests to finish in reasonable waits. Searches should cover the right street, and ambulances should move faster.

Right now each loop point takes its search street from Nearest(p_ring, point.transform.position). It then picks ambulanceInitialSearchingPoint and ambulanceFinalSearchingPoint two ring entries either side of that index, wrapping with modulo p_ring.Count. A loop point sits at a corner, so the nearest ring entry is the corner itself, and the ±2 window straddles two streets instead of running along the one the person walks next. I want to query instead at the midpoint between this point and the next loop point, at[(i + 1) % at.Count]. That way Nearest lands mid-street and the window covers that stretch. The modulo makes the last point look toward the first. I could also change the ±2 offsets, but the centre is the real fault.

Separately, I raise ambulance.speed from 3 to 5 so that dispatch-and-rescue scenarios fit inside the tests' waits. Tests should check that an ambulance sent after a walking person ends up near that person's street, and that no errors are logged.